The world simulation is full of bare numbers: building types such as 9 for walls, pawn type 8 for a hero, 16 resource slots, stock slot 3 for gold, a 12-unit troop cap, a town radius of 3, the hero's 50 food and 150 gold price, vision radii, the 300 XP for taking a capital. Worse, the notes on the building-zone lookup name buildings (Fort, Flat, Manor, Temple) and purposes that don't match what those type numbers mean elsewhere. Readers can't tell what the code means, and a change made in one place silently disagrees with another. Every value should be named, with no change in behaviour.

Right now this part of the simulation works on literal numbers throughout. Hiring a hero pays 50 food and 150 gold. The guard total counts buildings of type 9 as walls. Old troops are rebuilt for every pawn except type 8. Gift and the conquest plunder loop both use 16 as the number of resources, and the Opportunist payout writes into stock slot 3. The town lists gather cells within radius 3, and a capital taken pays 300 XP and drops vision of 8 around the capital and 6 around each removed army. Wounded units clamp their level at 10, and the heal paths treat 12 as a full troop. None of these numbers explains itself, and several are repeated across files that have to agree.

ZoneFor is the clearest case of the damage. Its summary says the zones are defence, economy, population and faith. Its case notes call 3 a Fort, 2 a Market, 4 and 5 Flat and Manor, and 7 and 8 Shrine and Temple. The AI planner elsewhere builds type 7 when it wants a market, treats 2 as a house, 3 as what it builds when food income runs short, and 4 and 5 as the common lumber and quarry kinds. So the comments are wrong, and anyone trusting them would misread the zones. I want the lookup to say what it does: farms go to the farmland zone, houses to homes, lumber camps and quarries to a workshop zone, and markets and shrines to the market district. It must return exactly the integers it returns today, so the zone constants have to be 1 through 4 with 0 for none.

I'll use named constants rather than reshaping anything into enums or lookup tables. Owner and Buildings data store plain ints, Stock is indexed by int, and the other files in the same sweep are switching to names like Market, House, Farm, Res.Food, PawnType.Hero and Jobs.MaxLevel-style members. Matching that style keeps the change mechanical and easy to review. Each name lives next to its owner: resource indices and their count on Res, the hero pawn type on PawnType, the job level cap on Jobs, capital XP on PlayerLevels, and the building types, town reach, vision radii, unit cap and hero price on the simulation itself.

The risk is a constant that ends up with a different value from the literal it replaces. Walls must be 9 and PawnType.Hero must be 8. Res.Count must be 16, because Gift's bounds check and the plunder loop index Stock directly. Res.Gold must be 3, MaxUnits 12, TownReach 3 and Jobs.MaxLevel 10. The comment beside the town lists says the radius must match TownCells, and the client builds the town from that ordered list. TownCells probably should use TownReach too, and I still need to look at that. The troop-full message interpolates MaxUnits, so its text stays "that troop is full (12 units)" only if the value holds.

Beyond this file, every remaining use of these literals should move to the same names, or they will drift again. The AI file and the battle code are being converted in the same pass. I still need to search for stray 12s, 16s and type checks against 8 or 9 that refer to the same ideas. I have to be careful not to replace numbers that only happen to be equal, like the radius bounds 6 and 21 in the battle sizing.

A test should pin the behaviour rather than the names. ZoneFor should return the same zone for every building type from 0 up through the highest type. Hiring a hero should debit 50 food and 150 gold. Taking a capital should grant 300 XP. Gift should ignore resource index 16 and accept 15. Healing into a troop of 12 should be refused with the same message. The town cell list should keep its contents and order for a known map.